Pausing during a power-up kills its sound for good. With the coin magnet active, its VortexLoop plays. After pausing, resuming and waiting out the countdown, the game runs again but the loop stays silent. Wanted: pause holds the loop, and the end of the countdown plays it again. Sounds that were not playing at pause must not start on resume.

A related wall-run case also needs pinning down. A second swipe right while climbing off the ground must not start another wall run. After landing, the runner should stay in the normal running pose.

Right now PauseAllSoundEffects walks the sources from freeSoundSourcesStart and calls Stop on each, then sets its clip to null. The VortexLoop source loses its clip, so the later Play on it has nothing to play. UnpauseAllSoundEffects calls Play on every one of those sources, whether or not it was playing before. The resume path in GameManager calls Player.Unpause and PowerUpsManager.Instance.UnPause at the end of the countdown. It never calls UnpauseAllSoundEffects, so even a working unpause would not run there. The whole-source pause and unpause pair has the same blind Pause and Play.

I could have the power-up manager restart its own loop on resume. I would rather have the pause remember what it held. So both pause methods will call Pause only on sources that are playing and record them in a set. Both unpause methods will Play only the sources they can remove from that set. This keeps clips in place, keeps idle sources quiet, and stops a second unpause from replaying anything. GameManager's unpause then needs the UnpauseAllSoundEffects call.

One edge case comes from fading. When volume reaches zero, the fade code only clears fadePlaySound, so the source keeps playing silently. A pause would record it and the resume would bring it back, so the fade should Stop the source instead.

The new test checks four things. The loop plays once the magnet is active. It is silent right after the pause click. After resume and a 3.5-second wait, IsPaused is false and the loop plays again. The wall-run test adds a second swipe once the runner leaves the ground. It still expects RunningOnWall, then Running past the block, then no pose change for half a second. The fix for that path probably lives in the player controller and still needs a look.